Setting the module-specific status of sync items through the sync configuration service currently changes any item whose id is passed in, even when that item belongs to a different sync than the one named in the call. The permission check is made against the named sync, but the update is not limited to it, so a call for one sync can change the status of another sync's items, for example marking them as failed with no retry. The call should only affect items that belong to the named sync. Ids of items from other syncs should be left untouched.

The business-logic method checks the permission for the sync given in the call and then hands only the status and the id list to SynchronizationDataManager.SetModuleSpecificStatusOfSyncItems. That method splits the ids into batches of at most maxItemsForInClause and runs "UPDATE SyncItem set ModuleSpecificStatus=:status where Id in (:ids)" for each batch. Nothing ties the rows to a sync configuration, so the permission check on the named sync says nothing about which rows actually change.

I could filter the id list in the business layer by loading each item and comparing its sync, but that costs a round trip per item or batch, just to get what the database can decide itself. Instead I pass the sync id into the data-access method and add SyncModuleConfigurationId=:syncId to the WHERE clause, so every batch in the loop carries the same restriction. The business layer passes sync.Id, which is probably the same object the permission check already uses. Ids from other syncs simply match no rows and no error is raised; that fits the existing fire-and-forget update. Changing the data-access signature means any other callers must be updated too, and that still needs a look.

The test needs two real syncs. I create projects STA and ST2, create a Jira issue in STA, save a sync for STA and wait until it has one item with status 0. Then I save a second sync for ST2, look up its id by a unique name, and call SetModuleSpecificStatusOfSyncItems with that other sync's id, JiraSyncItemStatus.FailedPullNoRetry, and the first sync's item id. The first sync must still return exactly one item with status 0, which shows that the update did not reach it. JiraSyncItemStatus comes from aqua.SyncJira.Common, so the test file needs that using directive.